The model-view state controller leaks and misrestores things across re-initialization and release. When it is released, spawned effect instances stay alive and its listeners stay registered on the state-control proxy. Re-initializing audio or effects drops the old active entries without stopping or releasing them. Original material values are restored only on the wrong kind of node. A material-control config with no material node breaks setup. Animation parameter change packs never reach the proxy when one is in use. Release and re-init should leave nothing behind, and restoration should affect the intended nodes.

Right now `SetOriValue` writes recorded float, color and int values back only when `isMatIns && matNode` holds. When a node works on material instances, those instances are private copies that get released anyway. Nodes that change shared or property-block values without instancing are the ones whose state lingers, so they are the ones that need restoring. The condition is inverted. I flip it to `!isMatIns` in all three cases and update the summary comment to match. The values are still dropped afterwards either way.

`OnRelease` calls `_ReleaseMaterial` and then nulls out fields, including `m_modelViewStateCtrlProxy`. Two things escape it. First, the effect play nodes in `m_stateToEffectPlayNodeDic` keep their spawned instances. Second, the `OnEventBitIdxChange` and `OnModelStateChange` listeners are never taken off the proxy, so the proxy can call back into a released controller. I add a small `_ReleaseEffect` helper. It does nothing when the dictionary is null, and otherwise calls `ReleaseEffectIns` on every node in every state's list. I call it from `OnRelease`. Then, before the proxy is nulled, I remove both listeners, guarded by a null check because the proxy is optional. I remove rather than null the delegates because the proxy owns the registration.

The effect init path has the same leak. It replaces `m_stateToEffectPlayNodeDic` with a fresh dictionary and orphans the old nodes. I call `_ReleaseEffect` just before the reassignment. It reads the old dictionary, so the order matters, and on first init the null guard keeps it harmless. Audio init is the same: `m_ActivedAuidio` is reassigned while its audio may still be playing. I stop each entry with a null-conditional `ForEach` and `StopAudio` before creating the new list. I leave the other audio dictionaries as they are, since they hold configs rather than live playback.

In material init, `m_initedSameLodGroupMatCtrlNode` is keyed by `newMatCtrlNode.matNode`. A config whose node is unassigned makes `TryGetValue` or `Add` fail on a null key, or, for a destroyed Unity object, keys entries on an object that no longer exists. I wrap the lookup, the `_CopyOriValue` sharing and `TryAddNotContains` in an `if (newMatCtrlNode.matNode)` check, using Unity's truthiness so destroyed objects count as missing. The node is still added to `stateMatCtrlList` and the event registration still runs, so behaviour does not change for valid configs. `SetOriValue` already checks `matNode`, so a null node simply restores nothing.

When applying animation packs, the code runs `packWrapper?.data?.Execute` on `m_animator` when a proxy exists, and on `animatorNode` otherwise. With a proxy, an `AnimationParamChangePack` also has to notify the proxy, because the proxy probably tracks parameters itself and does not read them from the animator. So when the proxy is non-null and the data is that pack type, I also call its proxy-taking `Execute` overload. I should check that this overload exists and does not apply the change twice to the same animator.

Tests should cover the following. After release, firing proxy events reaches nothing, and effect instances are gone. Re-initializing effects and audio stops or releases the earlier ones. A non-instanced node gets its original values back, and an instanced one is left alone. A config with a missing material node initializes without throwing. With a proxy, a parameter change pack updates the proxy's state.